The scene controls panel has several problems. The Upload toolbar button, whose tooltip reads "Upload to online library", does nothing when clicked. When deleting several selected control definitions, answering No to the "Definition In Use" warning abandons the whole operation, so definitions already deleted earlier in the same pass are not followed through by the rest of the delete routine. Deleting a control whose node is not a direct child of the pack root fails. The add-control dialog is also never disposed after use. All of these should behave correctly.

In the definition-delete loop, declining the usage warning does a `return`. That exits the whole method, not just the loop. Earlier iterations may already have removed definitions and set `didanydelete`, and the code after the loop is probably what acts on that flag, for example by refreshing the list or marking the pack modified. Returning early skips that step and leaves the UI out of step with the data. A `break` keeps the documented behaviour, stopping at once and leaving the remaining selections untouched, but still runs the tail of the method. I will reword the comment from "returns" to "stops" to match. Also, the node is removed with `se.MemPack.Root.RemoveChild(controlnode)`, which assumes the control node hangs directly off the root. If it sits under a grouping element, that call probably throws because the node is not a child of the root. Removing it through `controlnode.ParentNode` works wherever the node lives.

`ControlAdd` creates a `GenericAddForm`, shows it modally and never disposes it. A modal form is not disposed on close, so I will wrap it in a `using` block. The early `return false` on cancel and the `return true` after `DoAdd` both sit inside the block, so the return values stay the same.

The designer sets up `buttonItemUpload` with an image, a name and a tooltip but never attaches a Click handler, which is why the button is dead. I will wire it to `buttonMenuUpload_Click`. I still need to check that this handler exists with the standard EventHandler signature. Tests should cover four things: declining midway still refreshes after earlier deletions, a nested control node deletes cleanly, cancelling the add dialog returns false, and clicking Upload reaches the handler.